In CineMath, the routine that breaks a disc into flying shards names its locals t0shard and t1shard. The names do not tell a reader that one piece is the inner triangle and the other is the outer quad, so the shard layout is hard to follow. The names should say what each piece is, and behaviour must stay exactly the same.

For each angular slice i, the loop fills two entries of buf and advances k each time. The first entry has N = 3 and Index = i, with its corners at the origin, (x1, y1) and (x2, y2), and is passed to Fly with factor 0.7. The second has N = 4 and Index = n + i, with its corners at (x1, y1), the rim points (cx, cy) and (cx1, cy1), then (x2, y2), and is passed to Fly with factor 1.0. Both are copied out of buf, changed, run through Fly by ref, and written back to buf[k - 1] because they are probably value types. The names t0shard and t1shard only number the pieces, which hides the fact that one is a triangle and the other is a quadrilateral. Renaming them to tri and quad makes the geometry readable at a glance. Other files get similar renames at the same time, so this is a readability pass.

I am only renaming locals. Every assignment, the Fly arguments, the copy-back to buf[k - 1] and the returned k stay as they are. The one risk is missing an occurrence, which would leave a use of a name that is no longer declared and fail to compile, so I will replace every use consistently. An existing or quick test should confirm that the shard buffer contents and the returned count are identical for a fixed seed, n, tau and L.